Numbering never works: `Setnummer` always returns null, so new records such as an Opdracht get no number. A new record should get the next number for its type, one above the highest existing Nummer, so numbering continues from existing data without gaps or clashes.

Today `Setnummer` ignores all its arguments and returns null, so every caller has to cope with a missing number. I want it to look at the records of the given type and return the highest Nummer plus one. The signature also offers nummertype, doctype, datum and two related objects, which hints at per-year or per-document-type sequences. I leave those unused for now. A plain maximum over the type is what the need calls for, and it keeps every caller's signature intact.

I do the work in the database with `sessie.Evaluate` over `Max(ToLong(Nummer))` instead of loading objects. Casting to long keeps the maximum numeric rather than textual. When there are no rows the aggregate comes back null, and `Convert.ToInt64(null)` gives 0, so the first number becomes "1". I format with the invariant culture so no locale separators slip in. Two sessions numbering at the same moment could still pick the same value; that needs a look separately. A test should create an Opdracht with a known high number, then check that a fresh Opdracht gets exactly highest + 1 and is the maximum after commit.